The grid's painting code no longer lines up with the names the rest of the control now uses. It still calls row and column visibility, the merged-range end bound, cell text formatting, the background fill, the integer choice helper and the line-drawing helper by their old names, so the partial class does not build alongside the files that have already moved on. Please bring the painting and selection-overlay code onto the current names without changing what gets drawn. Cells, merged ranges, hidden rows, the scroll-bar corner and the selection border must all render exactly as they do today.

The paint routine walks every cell from firstRow to lastRow and firstCol to lastCol in several passes. Each pass skips a row unless its row info says it is visible or HasNoDataSource is set. For merged cells it clamps the merge bounds to the visible window, and it fetches display text only for merge anchors or for cells whose row and column are both visible and have non-zero size. After that, one pass fills the corner where the two scroll bars meet, and the selection overlay draws a translucent fill plus a double-line border. Both the overlay and the blit trimming pick offsets through a small boolean-to-integer helper. All of that logic is fine. What no longer works is the vocabulary. The row and column info records now expose Visible, merged ranges expose EndRow, and the helpers in Rendering.GridHelpers have been renamed, with ChooseInt as the integer chooser and ClipAndDraw for line drawing. The neighbouring files already call ChooseInt where they used Messages.MessageTable.Pick, and they read EndRow on both the merges and the layout's SelectionRange. This file still uses the old names.

I am keeping this a pure rename. The alternative would be to reintroduce the old names as aliases or forwarding wrappers so that this file keeps compiling untouched. That would leave two spellings for the same member and make the inconsistency permanent, so I would rather update every call site here to match.

The merged-range bounds need some care. In this code MinRow feeds colStart, and the end bound is compared against lastCol before feeding colEnd. The naming therefore runs across the axis, and a related file reads the same fields the same way when it sums column widths. I will swap the end bound for EndRow and leave the comparison against lastCol and the assignment to colEnd exactly as they are. Whether that axis naming is right still needs a separate look. Mixing a semantic fix into a rename would make both harder to review.

The other substitutions are direct. Visible replaces IsVisible in the three row checks, in the needsText condition and in the column check. FormatCellText replaces GetCellText with the same four arguments. FillRegion replaces FillBackground for the scroll-bar corner, with the same nine arguments. ChooseInt replaces IIfInt in the selection fill rectangle, in the border offsets and in the MarginWidth computations. ClipAndDraw replaces DrawLine for the eight border strokes, with identical argument lists. Arguments such as GetVerticalScrollBar().Width were evaluated eagerly before, because the old helper was an ordinary call, and that stays true with ChooseInt. I also need to confirm that the renamed helpers keep the same signatures and return types, and that nothing else in this partial class still uses the old names.

The surrounding files carry the same sweep, including the currency manager field and the colour record's known-colour flag. They are handled where they live. I only need the build to succeed as a whole once this file is consistent.

For tests, I want rendering pinned by comparison against the current output. A hidden row should be skipped unless HasNoDataSource is set. A merged range that extends past lastCol should be clamped. Text should not be fetched for a zero-width column. The scroll-bar corner should fill only when both bars are present. The selection border should be checked for each combination of left, top, right and bottom borders, since those offsets all flow through ChooseInt. Blit trimming should still clip at the border and the scroll-bar width.